On the result screen, the back button does nothing, even after the result flow has finished. Also, if the weekly league ranking call to the server fails, the player gets no error and the screen just stalls. Back should work once the flow is complete, and a failed ranking call should show its error.

OnBack returns early while State is less than or equal to STATE.Complete. So it also returns in the Complete state itself, the one where back is meant to start working. Unless a state exists past Complete, OnExit is probably never reached. The comment says back waits until the flow has finished, so a strict less-than matches that intent. I should check the STATE enum order to be sure nothing comes after Complete that relies on the old bound.

In SetStateLeagueWeeklyRank, the callback's default branch just breaks. A failed call leaves the flow stopped, and the player sees nothing. Other failure paths probably already send NetworkHandler.lastErrorCode through ApiExceptControl.Except, so I'll do the same here rather than write a new error dialog. The method comment also needs updating: failure shows the error and the game restarts, instead of never reaching Complete. A test should show that back is ignored before Complete and exits at Complete, and that a failed rank call triggers the error handling.